The XMPP login test's password constant carries a comment saying it mirrors the constant in "003"'s GardaviaXMPPClient.Login. The client code now lives under MeldeVel, so the pointer is stale. Readers need the comment to name the right place to keep the two values in sync.

The test LoginOnXmppChannelDeliversAChatMessageAndAWrongPasswordFailsAuth hard-codes a password and, in a Chinese comment, says it is the constant from 003's GardaviaXMPPClient.Login. The comment is the only hint that this value must match the client's login code, so it has to name the right place. The client-side work code now sits under the MeldeVel namespace, for example MeldeVel.Work with LocalAppManager. So "003" probably no longer tells a reader where to look. I will swap "003" for "MeldeVel" and leave the rest of the comment as it is.

I am keeping the comment rather than deleting it, because the link between the two constants is easy to break silently. I also don't want to pull the value from the client, since the test keeps its own literal. This is a comment-only edit: the password literal, the gardavia password "tigase", the login data, and the test's assertions all stay the same, so there is nothing new for a test to pin down. I still need to search for any other comments or docs that mention "003" and update them the same way.